The test buttons Single_Axis_Left_Click, CalibrationTest_Click and Opera_Left_Click each run a 200-iteration loop of jog moves with 1 s or 3 s pauses. While a loop runs, the whole window freezes. It does not repaint, it ignores other buttons, and it looks hung for several minutes. The same sequences should run while the UI stays live and usable, so the operator can watch the window and interact with it during long test runs.

Each of the three click handlers loops 200 times. Every pass calls aoGpYJuEsY.JogMove with StaticConfig.XY_LARGE_SUCK and then blocks with Thread.Sleep for 1000 ms or 3000 ms. The choice depends on `single` in the first handler and `isSingle` in the others. The CalibrationTest handler issues a 60f move in the non-single branch. Because these are WPF event handlers, they run on the dispatcher thread, and the sleeps stall the message pump for the entire loop. In the worst case that is 200 × 3 s, which is why the window freezes.

The smallest fix is to make the handlers async void and replace each Thread.Sleep with await Task.Delay of the same duration. After each await, execution resumes on the UI thread's synchronization context. JogMove keeps being called from the same thread as before, which matters if the driver object has any thread affinity. Moving the loops onto Task.Run would free the UI too, but it would change which thread calls the driver and would need marshalling for any UI access. Async void is acceptable here because these are event handlers. Exceptions from JogMove will still surface on the dispatcher much as they do today. I need to add the System.Threading.Tasks using. System.Threading is probably no longer needed by these handlers, but other code may still use it, so I'll leave that using in place.

One new edge case is that with the UI responsive, a user can click the same button again, or another test button, while a loop is running. That starts overlapping sequences against the same device. Disabling the button during the run, or adding cancellation, is worth considering separately. A test should check that the move sequence and the delays per iteration stay the same, and that the dispatcher keeps processing input while a loop runs.